When a player taps something they can't act on, such as a Rock while out of food, the game silently ignores the tap. Players get no feedback that their request was refused. Show a brief rejected indicator over the tapped object that disappears by itself after a moment.

Right now LevelControl.HandleRequest simply returns false when IsRequestAcceptable fails, so nothing appears on screen. GUIServiceStandard already has show and hide pairs for work and queued icons, and there is even a HideTaskRejectedIcon, but nothing shows a rejected icon. I'll add a taskRejectedIconPrefab field and a ShowTaskRejectedIcon(Transform target) method that calls ShowOver with a zero offset, matching the other icons. Unlike the queued icons, nobody holds on to the returned transform to hide it later. The prefab carries a TaskRejectedIcon component that probably removes itself after a short time, so the method returns void.

The interface IGUIService and GUIServiceNull both need the new method. The scene setup has to build the "TaskRejectedIcon" prefab with the "taskRejected" sprite and that component. HandleRequest calls it on source.GameObject.transform. The GUI test should set food to 0, tap Rock, wait 0.1, and confirm the sprite is present. After another second of waiting it should confirm the sprite is gone, which pins down the self-hiding.